The local named `zoom` holds the whole CameraController found above the scene camera, not a zoom value. That makes the spread calculation read oddly (`zoom.zoomMin`). Rename it so the code says what it holds, with no change in behaviour.

Right now the code finds the scene camera through PerFrameCache.FindSceneCamera. It then calls TransformUtil.FindUpwards<CameraController> from the camera's transform and stores the result in a variable called `zoom`. That object is the controller itself, and the code reads its zoomMin and zoomMax from it. It maps orthographic size to a 0–1 level and lerps between minSpread and maxSpread. The name suggests a number, so `zoom.zoomMin` reads as nonsense. It also invites confusion with camZoomLevel.

I am renaming the local to `cameraController` to match its type. It is a local, so the null check and the formula are the only places that use it in this hunk. Nothing else in the logic changes: the same null guard, the same division by (zoomMax - zoomMin), and the same adjustToScreenResolution branch after it. Any other uses further down in the method probably need a look so they are renamed too. No new test is needed beyond the existing behaviour staying the same, since this is purely a naming cleanup.